The PDF report code in MySchedular.Util still depends on the classic MigraDoc and PdfSharp libraries. The project needs to run on their Core ports, MigraDocCore and PdfSharpCore, so that report generation builds and works against the newer runtime. Every report, including the payments report, must keep its current layout and output.

This payments report class imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. Its CreateDocument override names MigraDoc.DocumentObjectModel.Document as the return type and sets DefaultPageSetup.Orientation with a fully qualified MigraDoc Orientation. The Core ports keep the same type names under MigraDocCore and PdfSharpCore namespaces. So changing the using directives alone would leave those fully qualified references broken, and I have to rewrite them too. The override's return type must also match the abstract CreateDocument in the base report class. That class switches to MigraDocCore.DocumentObjectModel.Document at the same time, so both sides stay in step.

I am not adding aliases, because a plain namespace swap is simpler and matches the other report classes. The base renderer is the one spot where the API differs. PdfDocumentRenderer is constructed there without the PdfFontEmbedding argument, but that concerns the shared class, not this file. A useful test generates the payments PDF and checks two things: the file is produced, and the pages are portrait.